SplitName builds its result in a local dictionary called just `p`. Across the method that single letter says nothing about what it holds. The same cryptic or misspelled local names turn up elsewhere in the utilities, such as temporary strings, counters and a misspelled parameter. This is a readability cleanup. The locals should have names that describe their contents, so the splitting logic and its trimming step read clearly. Behaviour, keys and return values must stay exactly as they are.

SplitName creates a Dictionary<string, string>, seeds "firstName" and "lastName" with string.Empty, and fills them from `parts`. A single part goes to lastName. Two parts go to first and last. With more than two, every part except the last is appended to firstName with a trailing space, and the last part becomes lastName. The zero case leaves both empty. Afterwards, each value that HasContent accepts is trimmed, and the dictionary is returned. None of that is wrong. The only problem is that the local is named `p`, which reads like "parts" next to the real `parts` array and hides that it is the result. I'm renaming it to `names` everywhere it is used. That is local only, so nothing outside the method sees it. The keys, the switch cases, the loop bound `parts.Length - 1` and the trimming all stay untouched.

The same pass covers other utilities. In the IBAN check, `test`, `tempStr` and `bigNumber` become `rearranged`, `digits` and `remainder`. A parameter changes from `grandFullAccess` to `grantFullAccess`. Because that is a parameter name, any caller that passes it by name needs a look. The directory-access helper it calls keeps its own spelling for now. Since nothing should change behaviourally, existing tests should pass as they are. A test worth pinning down for SplitName: a three-word input gives a first name of the first two words joined by one space with no trailing space, a single word lands only in lastName, and empty input yields both keys as empty strings.